Resolution statuses are inconsistent across resolvers. In the sbt resolver, when sbt is not installed the result closes still marked "in progress", a failure reports a generic Failed, and a successful run never records whether results are full or partial. Each resolver should report a clear outcome from one common set: tool not available, failed to resolve, full results or partial results. That way consumers can tell these cases apart.

Today SbtDependencyResolver resets the shared _dependencyResolutionService, sets the file and the Sbt module type, and marks the status OnProgress. If _sbtCommandExecutor.IsInstalled returns false, the resolver exits early and the result is closed with OnProgress still set. That is meaningless to a consumer. The catch block sets Failed, and the method that builds the tree returns isPartialResults without ever writing it into the status. I keep the existing pre-marking pattern: the initial status becomes SbtNotAvailable, so the early return for a missing tool ends with the right status and needs no extra branch. I could instead set the status inside the IsInstalled branch, but the Gradle resolver also pre-marks (currently with NotSupportedInNewStructure, to become GradleNotAvailable), and matching it keeps the resolvers uniform. Any later status write overrides the pre-mark, so it only stands when nothing else runs.

Failures now map to FailedToResolve. On the success path, just before returning isPartialResults, I set PartialResults or FullResults. The old enum members (OnProgress, Failed, Success, PartialResult, FallBack, Failure and others) are probably used in other resolvers and consumers, so the whole codebase needs a sweep. Tests should pin down three things: a missing sbt yields SbtNotAvailable, an exception yields FailedToResolve with the message set, and partial versus full resolution sets the matching status.